The test for the financed partners of an approval folder builds its own gravity entries. It inserts them into the product code list with made-up codes and the names "Významná" and "Menší". So it checks the gravity column against values the real system never has, and it would pass even if the query did not read real gravity entries. The test should use the gravity entries that already exist in the test database's catalogue and expect their real names. It should still check that a cancelled limit no longer counts toward the partner's gravity.

Right now the test gives lSerious and lMinor fresh ids from NewId and registers them with Item under "C_TC_PRODUCT", using codes "C_TC_GRAVITY_S" and "C_TC_GRAVITY_MCH". It then writes those ids into ID_CORPLIMITPROPERTY.IDGRAVITY for the two limits. After that it expects GetAPFinancedPartners to return "Významná", and "Menší" once lId2 is cancelled. Gravity does not belong in the product list. The invented names only show that the query echoes whatever name is attached to the id. If the product list stops being where gravity lives, the test either breaks for the wrong reason or proves nothing. A sibling test is already moving its product items to "C_TC_PG_1", so leaning on the product list is fragile.

I want to use the catalogue's own gravity items instead. I'll use 81021 for the serious gravity and 81022 for the minor one. Those ids probably are the seeded "Zásadní" and "Drobná změna" entries, and I still need to check the seed data to confirm both the ids and the names. The two Item calls for gravity go away. The request type item "RQ_UP"/"Navýšení" stays custom, because nothing about it is in question here. I'm not going to seed gravity rows under a new list code myself. That would just repeat the same guesswork with a different list name.

The rest of the test keeps its shape. lId1 gets the minor gravity and lId2 gets the serious one. The first assertion expects "Zásadní" together with "Navýšení", which pins down that the more serious gravity wins while both limits are live. After SetDocItemState("CANCELED") on lId2, only lId1 remains, so the partner's gravity must drop to "Drobná změna". That is the edge this test is really about.